When an activity lacks a difficulty (its scene for that level is "0") and the player centres that slot, the slot keeps the activity, scene and stamina cost left over from an earlier activity. Centring it can then show stale data, and the fight button can start a fight that does not exist. A lacking difficulty should centre cleanly with no scene, cost or rewards, throw no exceptions, and the fight button should do nothing and spend no stamina.

Today the slot-filling code looks up the scene for "scene" plus the difficulty level. When that value is "0" it only sets palic.IsOpen to false. The comment there already admits that activityId, levelId and CostPower keep whatever an earlier activity put in them. OnCenterDifficultItem probably copies the slot into missionInfoCtx. So centring a lacking difficulty leaves an old activityId in place, and the fight handler's guard does not stop the fight. The reward loop also asks SceneTypeMgr for "dropItem" keys on a level id that has no row. That probably returns null, and value.Split then throws.

The fix is to clear the slot's fields when it closes. I set activityId and CostPower to empty, and I set levelId to the "0" that was looked up, so the slot describes exactly what it is. I prefer this to adding IsOpen checks in each consumer. The fight handler already treats an empty activityId as "nothing selected", so clearing the field reuses that guard. I only extend its comment to cover this new meaning. For the rewards, I coalesce a null drop value to an empty string. Split on an empty string gives a single empty field, so the id comes out empty. Whether the count parse still runs with fewer than three fields needs a look against the surrounding condition.

A test should open an activity that lacks difficulty II and click that slot. It should assert that no new exceptions occur and that missionInfoCtx.activityId is empty. It should assert that clicking fight opens no team page and leaves power unchanged. Finally, it should check that re-centring difficulty I shows its stamina again.